Several methods in the spectroscopy baseline-correction controller still use placeholder parameter and local names. The settings, GUI and tooltip registration methods take parameters called `A_0`. The data-change handler takes `A_0` and `A_1`. The baseline-moved handler takes `__unnamed001`. The spline branch uses a local called `method2`. These names make the code harder to read and review, and they say nothing about what each value is. Please give them meaningful names that follow normal C# conventions. Behaviour must stay exactly the same, and no public method names or signatures apart from parameter names should change.

In this controller, `RegisterSettings`, `RegisterGUI` and `RegisterTooltips` each take a single parameter named `A_0`. `RegisterSettings` copies it into a new `SoftwareSettings` and forces the legend option to `LegendShowOption.Name`. `RegisterGUI` stores it in `m_gui`. `RegisterTooltips` stores it in `m_tooltip` and then calls `SetToolTip` on the spline point control through the parameter. `OnDataChange` takes `A_0, A_1` and only calls `UpdatePreview`. `OnUserMovedBaseline` takes `obj` plus an `EventArgs` named `__unnamed001`. In the method-selection branch, the spline case casts to a local called `method2`. None of these names says what the value is, and that is the whole problem. There is no functional defect.

I'll use names the types and existing patterns already suggest. `RegisterTraces` already uses `traces` and `view`, so I'll use `settings`, `gui` and `tooltip`. The two event handlers get the standard `sender`/`e` pairing, except that `OnUserMovedBaseline` keeps `obj` as its first parameter. Its body already reads `obj as TraceDataModifiableFunction`, and renaming that to `sender` would mean touching the body for no gain. I considered renaming it anyway for consistency, but I'm limiting this to the clearly meaningless names. `method2` becomes `splineMethod`, which matches the `BaselineCorrectionUsingSpline` cast and reads naturally beside `selectedMethod`.

The edge cases are about references inside the bodies. In `RegisterTooltips`, the `SetToolTip` call on `m_nudSplinePointNum` uses the parameter directly, so it has to follow the rename. I should also check the rest of that method, whose later branches such as the `m_combo_PolynomialOrder` block may use either the parameter or `m_tooltip`. Any remaining `A_0` there would fail to compile, which at least makes a miss visible. Both uses of `method2`, the null/visibility check and the `NumberOfBasePoints` assignment, must be renamed together. For the handlers, parameter names do not affect delegate compatibility, so the event subscriptions probably need no changes. Callers might use named arguments such as `A_0:`, which would break. That seems unlikely, but it is worth a search across the project.

Since this only renames parameters and locals, the main check is that the project builds. Existing behaviour tests should pass unchanged. If I want something pinned down, a small test could confirm that `RegisterSettings` still leaves the caller's settings untouched while the controller's copy shows `LegendShowOption.Name`. That is the one piece of real logic near the renamed code.